Updating the notifications-and-sounds settings page fails with an InvalidCastException. The content-page update casts its target to CustomContentPage, and the settings page does not derive from it. The page should update normally, and its view should be built from the shared page shell like the other settings pages.

The updater first applies the base content-page attributes by calling ViewBuilders.UpdateContentPage. It casts the target through object to Fabulous.XamarinForms.CustomContentPage, and its own comment says this throws unless the settings page derives from that type. The page is created as a ContentPageSettings, which is probably a plain Xamarin.Forms ContentPage subclass rather than a CustomContentPage. So the cast fails as soon as the page is updated. I could make ContentPageSettings inherit CustomContentPage instead, but that changes the page's type hierarchy for one attribute pass. UpdateContentPage probably only needs a ContentPage, so casting to Xamarin.Forms.ContentPage fits what the call requires. The comment above the cast mentions CustomContentPage and will need a look.

NotificationAndSoundView also needs to become partial. Its Invoke can then live in its own file, built on PageShell with ContentPageSettingsFactory and ContentPageUpdater5, alongside that page's grid classes. A test should create and update this page with and without previous attributes and check that no exception is thrown and the content-page attributes are applied.